When a host loads a yield CSV that has no .GKT_VAF beside it, the style file written for it does not say which columns hold the coordinates. If the user then removes that layer and ticks the file again in the data tree, the points do not come back the way they were. The reload should bring back the same points, placed by the same coordinate columns, as the first load.

When no .GKT_VAF exists, MapDisplayControl writes a thematic style on DryYield, or else on Yield, with circle points at a world size of 10. It fills in DrawThematic and ThematicColumn but never XCoordField or YCoordField. The data tree probably reads the coordinate columns back from that style when the file is ticked. Because it takes the Else branch and reuses the saved style on later loads, a file first loaded by a host gets reloaded with blank coordinate fields. The fix is to write FieldNames(XCol) and FieldNames(YCol) into both the DryYield and the Yield style. I want the file to carry the columns, not have the data tree guess them, because the caller named them on the first load and the style is what gets reused.

The existing test loads harvest.csv through LoadCSVFileAsPoints with no .GKT_VAF present. Its comment should say so. It then checks the written style. I will extend it to call RemoveLayer, tick the file through the data tree again, and assert that the layer has 2 points. The blank line in the CSV must not count as a point.